Scripts and tests that steer with the on-screen sticks build every touch by hand: a begin frame, a move each frame, then an end. That is fiddly and easy to get wrong. Driving a stick should mean saying where a finger is held down and when it lifts, the same way everywhere.

Right now the stick helper puts finger 1 or 2 down at `start` with `TouchPhase.Began` and steps one frame. It then sends `TouchPhase.Moved` at `held` for each of the `seconds * 30` frames and ends with `TouchPhase.Ended`. So every caller has to track touch phases itself. The play tests copy the same sequence, and they also hard-code a radius of 74 instead of reading the stick's `m_boundaryRadius`. I want one engine call, `Engine.Hold(finger, start, held)`, that says "this finger went down at start and is now at held", with null meaning the finger lifts. The engine then works out began, moved and ended itself.

With that call the separate begin frame goes away. The loop bound changes from `<` to `<=` so the opening frame is still stepped, as part of the loop. The held point stays clamped to the stick's boundary radius. The play tests need the same rewrite and should look up the left or right stick to read its radius. A test should pin down that the first held frame registers as a touch start at `start`, that the stick deflects towards `held` for the whole hold, and that a null release lets the stick go.